When a worker is deselected in the appointment employee picker, a worker who was loaded from an earlier outgoing employee detail stays listed in that detail. Deselecting should remove them everywhere. Separately, the "no employees" check sometimes runs against the old picker list instead of the newly loaded one.

On deselection the handler removes the worker from _selected_employees and from _detail_employees.Employees by reference. A worker brought in from an earlier detail is not in _detail_employees, so that detail keeps them. I want to go through PageAppointment.Appointment.Detail, find the outgoing employee entries (Type Employee, Direction Out), and remove the worker from each one's ValueDetailEmployee.Employees. Both ValueDetailEmployee and its Employees list can be null, so the removal needs null-conditional access. Removal is still by reference, and a test should check that deselecting a worker who came from a prior detail removes them from that detail.

The loading code sets pkEmployee.ItemsSource inside Device.BeginInvokeOnMainThread but calls CheckExistsEmployees outside that block. So the check can run before the new list is in place and count the wrong items. Moving the call into the same main-thread block puts it after the assignment, so it always sees the new list.